Score medals are awarded from the saved high score in plain PlayerPrefs. They should follow the total score that the mission summary saves when the player collects. As it is, medal progress does not track what players actually accumulate, and the test only seeds a pref by hand.

Today AchivimentController checks PlayerPrefs "highsCore" against the 10000, 30000 and 50000 thresholds. The test fakes this by setting "highsCore" to 35000 and reloading the hangar, so it never exercises the real flow that feeds the medals. I am moving the medal checks to ObscuredPrefs "TotalScore", the value the mission summary's collect saves. The per-medal flags like "Medal2" and "Medal3" stay in PlayerPrefs, so the once-only gem reward keeps working. Seeding TotalScore through ObscuredPrefs in the test would be possible, but driving it through FinishMission and the collect tap covers the real write path.

The test now signs in through a ToHangar(signIn: true) helper, which I still need to confirm exists. It finishes a mission scoring 35000, taps CollectButton and reloads. Since the thresholds are cumulative, 35000 should record both MEDAL2 and MEDAL3 at progress 100 in one Start. The test should keep checking that they are reported only once.